In this text control, the field that holds the numeric line-spacing multiplier has the same name as the LineSpacingRule enum and setting. The height formula reads it as though it were the rule itself, not a factor of 1, 1.5 or 2. Readers mix up the two. The field should be renamed so its purpose is obvious, with no change in behaviour.

Right now the control keeps two things side by side. One is lineSpacing, the LineSpacingRule enum value behind the LineSpacing property. The other is a double called lineSpacingRule, which the property setter fills with 1, 1.5 or 2 for Single, Normal and Double while calling SetLineSpacingRule with 0, 1 or 2. The only place that double is read is the auto-height calculation. There it multiplies line count times font height, plus the margin, before converting to an int and adding 2. Giving the multiplier the enum's name makes that formula read as if a rule were being multiplied, and it sits close to SetLineSpacingRule, which takes a different number. I'm renaming the field to lineSpacingFactor and updating the comment in the setter to match. I'm not changing the values or the formula. The other cleanups going with this in the neighbouring form also leave behaviour unchanged, so this stays a rename as well.

The field is private, so the only references should be the three switch cases and the height line, but I'll still search the file for any leftover uses. The default branch leaves the factor unchanged, and that stays as it is. A test only needs to confirm that the control's computed height for each of the three settings is the same as before.